Asec, Acosec and Acotan in Bricks.Math give wrong angles: Asec(2) should be π/3, Acosec(2) should be π/6, and Acotan(1) should be π/4. They should return the standard principal values, so callers can use them as true inverses of sec, cosec and cotan.

Today Asec computes Atan(d / Sqrt(d² − 1)) and adds Sign(d − 1)·π/2, with 2·Atan(1) standing in for π/2. For d = 2 that gives about 2.43 instead of π/3. Acosec uses the same Atan term with an offset of (Sign(d) − 1)·π/2 and gives about 0.86 instead of π/6. Acotan returns Atan(d) + π/2, which is 3π/4 at d = 1. The root cause is that d / Sqrt(d² − 1) is the tangent of the wrong angle: for |d| ≥ 1, acosec(d) is Atan(Sign(d) / Sqrt(d² − 1)). Asec is π/2 minus that, and acot is π/2 − Atan(d).

I keep the Atan style and the 2·Atan(1) constant used nearby. Acos(1/d) and Asin(1/d) would also work. At |d| = 1 the division gives ±infinity, and Atan maps that cleanly: Asec(1) = 0, Asec(−1) = π, Acosec(±1) = ±π/2. Inputs with |d| < 1 reach Sqrt of a negative number. Tests should pin down Asec(±2) = π/3 and 2π/3, Acosec(±2) = ±π/6, Acotan(1) = π/4, Acotan(−1) = 3π/4, Acotan(0) = π/2, and the ±1 boundaries.